Some local names in the shared mining code no longer say what they hold. In the stop path, the package that carries the session token for "SharedMining.Stop.v1" is named as if it were a reset. In the per-frame input check, a flag set only on the frame the hold key goes down is named as if it meant "held". In Deposit, the saved count of spawned objects is named after ore. A reader can misjudge the key logic or the stop message because of these names. They should be renamed to match what the values are, with no change in behaviour.

In Stop, the ZPackage that carries the token for "SharedMining.Stop.v1" is called reset, and Reset(keepTap) is called right after it. That makes it easy to mistake the package for part of the reset. In the update logic, currentlyHeld is computed from HoldKey.Value.IsDown() while Application.isFocused is true. The nearby comment says IsDown is true only on the frame the key goes down, and IsHolding uses IsPressed for the held state. So the name says the opposite of what the value is. The same flag both triggers the pause through InputState.Press and gates starting a new session. A reader who trusts the name might think holding the key retries every frame, which the comment there says it does not. I'm renaming the package to stop and the flag to pressed.

Deposit has the same kind of problem. oldOre actually stores Spawned.Count before the hits, which is then used to skip earlier entries. I'm renaming it spawnedBefore. No conditions, RPC names or values change. Every use of each renamed variable must be updated in its scope, and the existing behaviour checks should still pass unchanged.